The view models still rely on the old Microsoft.Toolkit.Mvvm package, whose command attribute has since been renamed. Move them to the maintained CommunityToolkit.Mvvm package. Generated command properties and their XAML bindings must keep working as before.

TrimTrackViewModel, like the other page view models, imports Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input. It marks ZoomToExtent, ToggleMapType and TrimTrack with [ICommand] so the source generator produces command properties. The package has moved to the CommunityToolkit.Mvvm namespace. There the attribute is [RelayCommand], and [ICommand] no longer exists, so this file will not compile against the new package. I'm swapping the two usings and renaming each attribute. The method bodies stay as they are. Aliasing the old names would only hide the move, so I'm not doing that.

The same edit has to go into every view model that uses the old attributes: the account pages, event list, import track, subscription, edit profile, the flyout menu, and the rest. The package reference in the project file probably changes too. TrimTrack is an async void method. I'm not reworking it here, but I should check that the generator still accepts it and whether any command name differs. A build is the main check. A binding smoke test, such as invoking ZoomToExtentCommand, would confirm that the generated names still line up with what the XAML binds to.